The battle quest classes SpecialRuneClickQuest and RuneMatchQuest are hard to read. Their locals have generic names like flag, strArray and str, and there are redundant calls and casts. Rename and tidy them so the intent is clear, with no change in behavior.

In SpecialRuneClickQuest, performQuestAction and initFromString each return a local called flag. It means "the quest is complete" in the first method and "parsing succeeded" in the second. The split result is called strArray. initFromString also calls ToString() on parts[0], which is already a string, so that call does nothing. RuneMatchQuest has the same pattern. It also has a throwaway str local, another redundant ToString() on parts[1], and an (object) cast on the Debug.Log message. I am making the same edits in both classes so the quest types stay consistent.

I am renaming rather than restructuring. A TryParse rewrite would be tidier, but it risks subtly changing behavior. The goal is readability only. The split on ':' and the length checks stay as they are: exactly 2 parts in SpecialRuneClickQuest, at least 3 and optionally 4 in RuneMatchQuest. The lowercasing, the try/catch fallbacks to false and the "*" wildcards stay as they are too. Tests should pin that valid and malformed parameter strings parse to the same results as before, and that the click and match counts still report completion the same way.